Every weapon the drone picks up fires exactly like the default revolver: one bullet per shot, at the revolver's cooldown. A shotgun should fire a spread of bullets. Each weapon should have its own bullet pattern and fire rate, so that weapon drops actually change how the drone shoots.

Today the player builds `_weapon` once in the constructor from `BulletPatternsFactory.PlayerWeaponId`. `UpdateFire` reads the bullet model from that same id and resets the cooldown to the fixed `_bulletCooldownTime`. Changing `states.PlayerWeapon` only swaps the icon and refills ammo, so the gun never changes. I'll give each `DropWeaponType` its own emitter in the catalog, at an offset from the first weapon id. I'll then rebuild `_weapon` inside the existing branch that already notices a weapon change. That branch runs on the first update too, because `_weaponIconId` starts out different from the held weapon, so the emitter is still set before any shot. The damage and contact model should come from `_weapon.Id`, and the cooldown should come from the emitter's `FireTime`. The catalog entries at those ids probably need checking.

The test puts the player in the drone gift room. It sets the shotgun and then the default weapon, clears the pool before each, and holds fire for half a second. It expects 5 player bullets for the shotgun and 1 for the revolver. That pins down both the spread and the fact that switching back is picked up.